The car-return form's code is hard to follow because of placeholder names. The contract ID read from the contract combo box sits in a variable called "zhao". The price column name is held in "judge" and the per-car price in "ins". The checkbox that unlocks the actual-return-date picker is still called checkBox1. The rent totals also wrap results that are already float in extra conversions. Please give these descriptive names and drop the redundant conversions, so the rent calculation reads plainly. Billing results and form behaviour must stay exactly as they are.

The return form works out the rent in two places. The contract lookup converts com_ConCode.SelectedValue to an int and rejects 0 with "请选择预租合同号!". It then calls cCarReturnManager.getZuInfo and loops over the cars. For each car it reads the price column whose name is the rental mode text followed by "价格". "时租价格" is multiplied by rHour and every other mode by rDays. The date-change handler repeats that loop, but reads the prices from the dataCarList grid cells instead of a DataTable. Both places also toggle or read the checkbox beside dtpFacDate.

Nothing here is wrong in behaviour. The trouble is only that the names say nothing. "zhao" is the ID of a pre-rental contract, so I'll call it iZuID, matching the getZuInfo it feeds. "judge" is not a flag but the name of a price column, so priceField fits, and "ins" is simply the price. checkBox1 gates the actual return date (FacDate). The date picker beside it is dtpFacDate, so check_FacDate keeps the two visibly paired.

The Convert.ToSingle wrappers around ins * rHour and ins * rDays do nothing. A float times an int is already a float, and converting a float to single returns the same value. I'll write price * rHour and price * rDays directly. I'm keeping the per-row Convert.ToSingle on the cell or row value, because that is the real string-to-number step. I'm not restructuring the two loops into a shared helper either, even though they clearly duplicate each other. One reads a DataTable and the other a grid, and the lookup path also handles the swap case and builds the plate list. Merging them is a behavioural refactor and doesn't belong in a rename pass.

Renaming the checkbox touches more than this file. The designer declares the field and sets its Name property. It also wires CheckedChanged to checkBox1_CheckedChanged. I'll rename the field, set Name to "check_FacDate", and rename the handler to check_FacDate_CheckedChanged in both places. If the handler rename and the wiring drift apart, the build fails or the handler stops running. Either way, ticking the box would no longer enable dtpFacDate. I still need to check the rest of this form's code for any other use of checkBox1. Any field declaration or resource keyed by the old name also needs updating.

Some edge behaviour has to survive unchanged. When txt_State is "换车", the span runs from the rent date to the contract return date and the checkbox is disabled; otherwise it runs to dtpFacDate and the checkbox is enabled. rDays stays ts.Days + 1. A mode text with no matching price column still makes the row or cell lookup throw, exactly as before. Related forms can get the same treatment while I'm here, with generic grid names, a shadowing local form variable, and unused locals, but each of those is its own mechanical cleanup.

A test should pin down that txt_rentSum is identical before and after. That covers a daily mode and the hourly mode, from both the contract lookup and the date-change path. It should also check that the checkbox is disabled for a swap and enabled otherwise. Checking and unchecking it must still enable and disable dtpFacDate. Finally, choosing contract ID 0 must still show the selection prompt and stop.